The device-config windows send raw numeric command codes (53, 55, 57, 59) and a bare notification value of 1 over the TCP link. Nobody can tell which order each number means, and a code that drifts out of step with the device protocol is hard to spot. Every call site should say by name which order or notification it sends.

In this card window, gTcpClient.Send is called with hard-coded first bytes. It sends 53 when asking the device for the card database, 57 after writing the slave file to delete a card, and 59 after copying the chosen file to DownloadCard.db. The registration window sends 55 in the same way. The config window calls MainWindowEvent(1), and only its comment explains what 1 means. The bytes themselves are right. The trouble is that the meaning lives in the reader's head.

I'll replace each literal with a cast of the matching EnumToolsOrder member: ToolsGetCardDataBase, ToolsDeleteCard, ToolsDownloadCard and ToolsRegisterCard. The 1 becomes DigitalTools.MainWindowEvent.REFLISH_DEVICE_LIST, written fully qualified because the event field of the same name would otherwise shadow the type. I'll cut the comment's note about 1 but keep its warning that the event throws with no subscriber. The cast to byte must give the same values as before, so each enum member needs to be checked against 53, 55, 57, 59 and 1. A test should pin down the exact first byte handed to Send for each action.